On Mono, the new receipt form misbehaves. Pressing Exit before an amount is typed does not close it: an "Invalid Amount" message comes back and the form cannot be left. In the due-bills grid, Down skips two rows, and Enter leaves the row that was picked. So the receipt gets adjusted against the wrong bill. Exit should close the form, and the keys should pick exactly the bill the user chose, as they do on Windows.

Today ESPLTBAmount_Validating shows a critical "Invalid Amount" box and cancels whenever the amount is not positive. On Mono, closing the form validates every child, so an empty amount cancels the close. The message box then reappears each time Mono refocuses the form, and the user is stuck. I'll override ValidateChildren on frmReceipt to return True, so closing validates only what Windows would have validated already. I'll drop the message box, so an empty amount just keeps focus in the box, as the cash deposit form does. That form has the same close problem, so it gets the same override.

The grid issue is separate. GridUF's KeyDown handler moves the row itself and sets SuppressKeyPress, but Mono's DataGridView still moves the current cell afterwards. Rather than rework the handler, I'll have the grid be a DataGridView subclass whose ProcessDataGridViewKey returns early when e.Handled is set. The test should open a receipt, click Exit, and assert the form is disposed. It should then reopen the receipt and press Down then Enter on the grid. It should check that lblDesc names SB/9272 dated 02-Jun-2026, save 100, and assert the Adjustment row for SB 9272 holds 100.